The in-process SDB engine only lists and launches apps. The install path also needs to run shell commands on a TV, copy files to it, and read its capabilities. It also needs every connection to leave from a chosen local address, since sdbd talks only to its Host PC IP.

Today InProcessSdbEngine offers only AppsAsync and LaunchAsync, and both still throw NotImplementedException with the shared Issue message. The rest of the tool is moving to work without an external sdb server. Signing profiles are gaining load and save of author and distributor identities, so installing a signed package will soon need a shell command, a sync: push and the capability: key/value map. I am declaring those surfaces now as ShellAsync, PushAsync and CapabilityAsync. They throw like the existing members, so callers can be written against a stable shape before the wire protocol lands. They take a CancellationToken, because pushes can be long.

The TV's sdbd accepts only its registered Host PC IP, so the source address matters. I am adding a settable LocalIp rather than a constructor argument, because Program fills it from LocalIp.Of(s) after CliServices is built. It can stay null, and the future connect code has to decide what null means. Tests for now can only pin down that the new members exist, that they throw NotImplementedException, and that Program sets LocalIp before any command runs.